The Azure AD provider has a private helper that fetches REST responses and is named as if it were asynchronous, yet it runs synchronously and returns a plain string. Its name should match its behaviour. Callers reading GetAllContactsAsync or GetAllUserMessages should not be led to think they are awaiting something. This is a naming cleanup only, and fetching and deserialization must behave exactly as before.

Right now `GetResponseAsync(string requestString, string loginInstanceUrl)` returns `string`, not a Task. It builds a `RestClient`, gets a token from `GetCertAccessToken`, and returns the body directly. The "Async" suffix therefore tells readers something false. At the call sites in `GetAllContactsAsync` and `GetAllUserMessages`, its result goes straight into `JsonConvert.DeserializeObject` with no await. That is probably why those async methods contain no await at all.

One fix would be to make the helper truly asynchronous and await it. That would change behaviour and widen the work. A smaller step is to rename it `GetResponse` so the name fits its synchronous signature, and leave the body as it is. The helper is private, so only the call sites in this class need updating. I'll also check whether `GetUserCalendar` or other methods further down call it. The public `...Async` methods keep their names and signatures, so external callers are unaffected. No new test is needed beyond the existing ones still compiling and passing.